The material customization code in MaterialComponent is harder to read than it needs to be because of two meaningless local names. Inside the loop that applies customization items to a material, the loop variable is called `item1`. In the layer-removal undo path, the index variable is called `idx2`. Neither name says what the value is, which slows down anyone reviewing the eyelash rerouting, the undo-entry construction or the layer removal. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same.

The loop walks `Items` and handles each `MaterialCustomItem` in turn. If an item targets `.Eyelash_Color` on `head_Material`, it rewrites that item's `matName` to `eye_lash` in place, and the comment says this reroutes it from then on. When the item's `matName` matches `MaterialName`, the loop looks up a `CustomizerDelegate` by `parameter`, splits the target at its last dot, builds an undo entry by copying every field of the item, and calls the delegate with the item and the undo by ref. If no delegate matches, it logs "Unsupported function:" plus the parameter. Items for other materials go into `otherItems` when `IsUndo` is set. The loop variable is named `item1` throughout, which implies there is an `item0` or a second item and makes the copy into `undo` harder to scan. I will call it `customItem`, since that matches its type and reads clearly next to `undo`.

In the layer handling further down, the undo branch searches `Layers` for an entry whose `Id` equals `mc.AssetId + ":" + item.value`, and removes it if found. The index is held in `idx2`, a name that only makes sense as "the second idx", but this method has no relation to the `idx` in the loop above. I will rename it `layerIndex`. The quirk stays as it is: the index is assigned before the comparison on every pass, so removal relies on the loop breaking right after `found` is set. The rename does not change this, and I am not touching the logic.

I considered going further by extracting the undo-copy block into a helper or a clone method. The task asks only for clarity, though, and a helper would add new surface area and could change how the undo entry is built. A pure rename keeps the change trivially reviewable. Both variables are locals, so nothing outside these scopes refers to them, and no other files need to change. I do need to catch every use: the two comparisons, the in-place `matName` mutation, the delegate lookup, the target read, the copy into `undo`, the delegate argument, the log message, and the `otherItems.Add` in the loop, plus the assignment and the `RemoveAt` call for the index.

Since behaviour is unchanged, a test mainly needs to confirm this. The eyelash item should still end up with `matName` set to `eye_lash`, the undo entry should carry the original field values, and removing a layer on undo should still drop the matching `Id`. A successful compile plus those checks is enough.